Each test class carries its own private copies of the same UI and network helpers, and the copies have drifted apart. The challenge-mode tests click a button by invoking its onClick directly, with no regard for whether it is active. They find a text only by its immediate parent and its own name. The championship and quick-match tests click as a pointer does and match texts by the end of the full object path. I want the challenge tests to click and read texts the same way as the other suites, so a fix to one helper reaches every test.

Right now this part of NetworkTests has two private helpers. Click finds the single Button with the given name anywhere in the scene and calls onClick.Invoke on it. It does not check whether the button is active, and it runs no frames afterwards. TextOf builds "parent name/own name" for every Text and returns the one that matches exactly, or null. The championship tests have their own Click, Text, PathOf and RunUntil, and the quick-match tests have StandInFolder, RunUntil and a server starter. Those suites match on the full path and click through OnPointerClick. So one test project has two ways of pressing a button.

The shared TestApp now offers Click(path, nth, frames), Click(Button, frames), Text(path), PathOf and RunUntil. I will bring them in with `using static TestApp`, delete the two private helpers here, and switch every TextOf call to Text. I prefer this to keeping local wrappers. A thin local Click that only forwards would just be another copy waiting to drift.

Each click needs some care. The shared Click runs two frames by default after the press. The old helper here ran none. Every step in these tests already waits with RunUntil or InMatch, or clicks the next button straight away, as with Recommend, Difficults1 and Start, and the two Ok presses. So I pass frames: 0 on every call to keep the timing these tests were written against. The extra frames might be harmless, but I don't want to find out through an intermittent failure.

The click itself also changes in two ways. The shared helper keeps only buttons that are isActiveAndEnabled. Where the old Single would have thrown because an inactive duplicate shared the name, the lookup now succeeds, and a button that is present but hidden is no longer clickable. The old code could press such a button. Going through OnPointerClick also means the button's own checks apply, probably including interactable. That is closer to what a player can actually do, and it is the point of the change. For the two button_Ok presses in a row, the second has to be the only active one by then. That is worth watching if the test fails there.

Text matches when the full path ends in "/" plus the given path, or when the name alone equals it. For "weeklyUI/text_PlayCount", "TieBreakDaily/text_Title" and "ChallengeTieBreakDailyMatchResultSceneUI(Clone)/label_Total" this should find the same objects as before, because the last two names are what TextOf compared. The risk is the reverse: a second Text elsewhere whose path happens to end the same way now makes SingleOrDefault throw where the old exact match did not. The final check that TieBreakDaily/text_Title is non-null still relies on null meaning absent, and Text keeps that behaviour.

I also need to check how RunUntil resolves inside NetworkTests. It is a partial class and probably has its own RunUntil and Log. With the static import, a member of the class wins over the imported one, but I should confirm that the signatures don't make any call ambiguous. The other partial files of NetworkTests may hold their own Click or TextOf, which would clash or shadow. Those need the same treatment. The tests should still pin down the same things: the play count reads "4", the weekly and daily titles come from strings 970302 and 970301, the daily lobby-enter request carries 1, the result shows 200 points, the in-game-end request is sent, and the home-run race starts its module with a non-empty away line-up.